Each test class in the server integration suite declares its own private static dialing endpoint built with a null argument. DeviceFeatureTests and DeviceCallTests both hold an identical copy. This is duplicated boilerplate. If the endpoint the tests dial through ever has to change, every test class must be edited, and the copies can drift apart. The tests should instead draw that endpoint from the shared test host helper, alongside the other things they already get from it, so there is one definition for the whole suite.

Today DeviceFeatureTests and DeviceCallTests each declare a private static readonly DialingEndpoint built with a null argument. They pass it to MakeCall, Answer, FeatureCall and TransferBlind. The tests already go through the static Host class for everything host-side: Host.Load, Host.Until and Host.Creds. Its comment says it models what the tests do as the host does. The endpoint a host dials through fits there naturally. So I'll put one public static readonly Endpoint on Host and delete the per-class fields.

I could instead add a shared base class for the test classes, or a property on the collection fixture. The tests don't inherit from anything, though, and they reach host behaviour through static calls. A static field on Host matches that pattern with the least churn. Behaviour should not change: the value is built the same way, with null, and the old fields were already static and shared across tests within each class. Now it is shared across classes too. That is fine only if DialingEndpoint carries no per-test state. It is constructed once and never mutated in these tests, but I should glance at the type to confirm it is not stateful.

In DeviceFeatureTests, the call-history test and the international-prefix test must switch every Endpoint reference to Host.Endpoint. DeviceCallTests needs the same change. I'll also check any other test classes in the project for a leftover local Endpoint field. No new test is needed. The existing call and feature tests passing unchanged is the check that the shared endpoint works identically.